When a traveler profile has a frequent-flyer number with the airline of the booked trip (UA here), the Eldenia booking wizard's passenger step must offer that membership in its selection list. The purchase summary must show it, and the saved travel record must carry it on the traveler. Travelers should get mileage credit without re-entering numbers, and this end-to-end flow needs a test that guards it.

The existing end-to-end test opens the passenger page from "btnPsngr" and finds the single TravelerInfoCtrl inside "tablePsngr". It sets the middle name, clicks Done, and checks only that "Ann Lee Archer" shows in the purchase summary. After payment it checks the record locator, card number and promo code. Frequent-flyer data is never asserted, so the test would not notice if the profile's membership were dropped between the profile, the wizard and the saved travel. In another file, the traveler mapping copies Title and Suffix along with the names. That suggests the profile-to-subscriber path is being filled out more fully, and membership carry-over fits that work, though I still need to check where memberships are actually mapped.

I'm extending this test rather than adding a new one, because the setup (profile, airline, promo, payment) already exists. The test should pin down three things. A ComboBox in "tablePsngr" offers the text "UA   MP4471029", with the wider spacing that the combo format probably uses. The summary text contains "UA MP4471029". travel.Travelers[0].FrequentMembership holds exactly one entry, with MembershipId "MP4471029". Using Single there also catches duplicate memberships. Storing the summary in a local avoids calling Summary twice.